Policy files are not always named with the "._" marker before the hash. A file such as CP.7.177984b5bc7.xml is valid, but the agent does not treat it like the other policy files. Asking the API to run it does not report success, so such a policy is not queued and never runs. The agent should accept both naming forms: running a plain-named policy should report success and queue it, just as for a marked file. Otherwise policies delivered under the plain name are silently skipped on clients.

The scripted client test already writes policies 5 and 6 through WritePolicy, which produces file names with the "._" hash marker. It then drives api.RunPolicy and checks the results. Nothing covers a file named without that marker. My guess is that the code deriving the policy id and hash from a file name expects the "._" separator and rejects anything else. RunPolicy would then report failure for a plain name instead of queuing the policy. The fix belongs in that name handling, which I still need to look at. It should recognise the plain CP.<id>.<hash>.xml form as well as the marked one, not special-case one file name.

To pin this down, I write a seventh policy with WritePolicy and move it to CP.7.177984b5bc7.xml. That way its content is exactly what the other tests use and only the name differs. Inside the script I call api.RunPolicy on that path and print the result after the held policy. The test then asserts that the output contains "plain True". I put the call before the final loop that waits while queued() is true, so the queued plain policy drains before the script ends. It then cannot leak into later assertions. The existing checks must still hold. ran.txt must contain only the vulscan line for the scan policy. The held policy must keep status 11.

While I am in this area, I also make ToJSON's catch log the exception message through RollingLog before it returns an empty string. A failure to serialize policy data then leaves a trace instead of disappearing quietly. The return value stays the same, so callers that check for an empty string are unaffected.